When I rename a net in the Net Properties dialog and press OK, the new name shows while I keep editing, but after saving to .pnml and reopening the file the name is gone. A net's name (and its description) should survive a save and reopen.

The dialog path already works. Cancel leaves the name empty, and OK sets it, so the loss is probably in the file round trip. In the PNMLIO importer, a document whose net holds exactly one page and no direct places, transitions, reference places, reference transitions or arcs is read through processNetContent on that page. Nothing there appears to copy the net element's name or description onto the document. That branch should also read name and description from the net node through pnmlAttributeValue, as non-required values, so that files without them still load. I still need to check that the writer emits the name on the net element, and what an absent name reads back as.

The existing dialog test should go on after the OK step. It should save to a temp file, start a new net, reopen the saved file and assert that the name is still "renamed". A Pnml2Any fixture with a named net should pin down the import side.